The local data store's settings objects are never created, so asking it for the current installation's data directory crashes with a NullReferenceException. Other members that read those settings crash the same way. The store should give back the data folder of the installation it reports, so callers can use it without crashing.

Today LocalDataStore only keeps the container in its constructor. Its _localSettings and _globalSettings fields are never assigned. Any member that reads them fails with a NullReferenceException, except where _localSettings is checked for null first. GetCurrentDataDirectory prefers a non-zero stored installation id and otherwise falls back to LastInstallation on _globalSettings, which is null at that point. StoredInstallationID reports a fixed id, but that id is not the one GetCurrentDataDirectory reads. I will build both settings in the constructor. _localSettings gets StoredInstallationID as its StoredInstallationID, so the directory always matches the id the store reports. I could add null checks at each use instead, but that would hide the gap rather than give the methods real data. StoredInstallationID has to be safe to read from inside the constructor, which probably holds because it returns a constant. I will rewrite the doc comments that describe the null fields.

The integration test that resolves ILocalDataStore should then cover more than the local data directory. GetCurrentDataDirectory should resolve to "..\Data\999999" relative to the start folder. Setting SelectedLocalDbPath should read back the same value. ApplicationGPUEnabled should come back true. I still need to check that these members go through the settings objects I now create, and that 999999 is the fixed id.